The web forms page can set a status filter on the project's form register, but nothing checks that this works end to end. I want a test showing that when the page PUTs a filter (for example, Draft only), the register's forms list narrows to match, and that reading the filter back returns what was set.

The existing tests in this class exercise the register web API on its own. For example, one checks that form 101 ends up marked IsNotSynced. None of them drive the filters endpoint that the page uses. The two APIs wrap the same ProjectFormsViewModel, so a PUT through the filters API should change what the register lists. Nothing currently proves that the two share state rather than each holding its own copy. I am not adding production code here; I am pinning down behaviour the page depends on.

The test builds a WebApiBed and a ProjectFormsViewModel, wraps the view model in both RegisterFormsWebApi and FiltersWebApi<Form, ProjectFormViewModel, FormStatus>, and fetches forms.json once before filtering. It then PUTs a form_filter with only Draft in statuses and null date_raised_from and date_raised_to, so the date bounds stay unset. The test asserts three things: the PUT body is "{}", forms.json now returns a single entry whose id is 101 (probably the only draft in the bed), and a GET on the same filter path returns exactly the Draft status.